Entity component lookups are written with an unclear single-letter accessor (`a<T>`) in some places and `get<T>` in others. This makes the camera-effects code hard to read and inconsistent with the rest of the codebase. Component access should read clearly and uniformly everywhere.

In this camera-effects method, the entity's MeshAnimationComponent and ObjectTransform are fetched with `entity.a<T>(T.index)`. The NameComponent is fetched the same way from `SelectionManager.GetSingleSelected()`. The name `a` tells a reader nothing. Other files use `get<T>` for the same lookup, so one operation has two spellings. The fix is the project-wide rename to `GetComponent<T>(index)`. The indexed, generic call shape stays, so the null checks and the `GetBaseObject()` logic that follows keep their current behaviour.

I'm renaming rather than adding a wrapper alongside the old names, because leaving `a`/`get` in place would keep the inconsistency. The accessor's declaration and every other caller must change in the same step, or the build breaks. I'll need to search all call sites, including the rescue-team AI nodes and editor panels. I also need to check which of those `get` calls are Blackboard lookups rather than component lookups, and decide how to handle them. Some `target.get<...>` calls elsewhere probably remain and still need a look. A compile, plus a quick run of the selected-mesh camera path, should confirm nothing else changes.